When a mod assembly is loaded for inspection and it references another assembly, the fallback that looks in the game's Untitled_Data folder never finds the dependency. It builds a bogus path from the full assembly display name. Dependencies that live there should resolve so mods can be inspected.

Inside the ModLoader's reflection-only resolve handler, the fallback combines Environment.CurrentDirectory, "Untitled_Data" and args.Name, then logs that path and calls Assembly.ReflectionOnlyLoadFrom on it. But args.Name is the full display name, something like "Foo, Version=..., Culture=neutral, PublicKeyToken=...". That is not a file name, so the load throws. The catch swallows the exception, and resolution fails every time. To get a usable file name I parse args.Name with new AssemblyName(...), take its simple Name, and append ".dll". I prefer this over trimming the string at the first comma myself, because AssemblyName already knows the format.

I use the same computed path for both the Log call and the load, so the log shows what was actually tried. basePath is computed but not used for this path. I leave that as it is for now. Edge cases: a dependency shipped as ".exe" would still not resolve, and a dependency missing from Untitled_Data still falls into the catch. A test should confirm that a display name with version and token resolves to "Name.dll" in Untitled_Data and loads.